In the paged account-change lookup by user name, the count query sits in a variable called sql2, right next to the page query called sql. The name says nothing about what the query does, so readers have to study both SQL strings to tell which one feeds the total count. Please rename it to make its purpose obvious, with no change in behaviour.

The method builds two statements. One is the page query, which uses a "not in (select top start ...)" subquery to skip earlier rows. The other is the total count over the same joined AccountChange and userinfo rows, filtered by @userName or @chinesename with category=1. That count string is named sql2, and it is used once, in the ExecuteScalar call whose result goes into count. The name sql2 gives no hint that this query sets the page total, so anyone reading the code has to compare the two SQL strings to work it out.

I am renaming it to countSql and updating that single ExecuteScalar reference. The SQL text, the shared arr parameters and the Fill call on sql all stay as they are. Renaming sql to something like pageSql would also be clearer, but sql is used in several concatenations and in Fill, so I am keeping this change small. The variable is local, so nothing outside the method is affected. A compile is enough to check it. Any existing test for the paged search should still return the same count and rows.